Modifying a menu bar through the toolbar interop wrapper does not reach the intended menu. The call ignores which RUI file and menu the caller asked for. Converting a native create-menu also reads its menu handle through an unrelated update-UI accessor. Menu bar changes should land on the requested menu, and converted menus should carry the correct handle.

There are two wrong calls in the create-menu interop path. When MCreateFromCCreate-style conversion copies a native create-menu into the managed object, it fills dest.m_hMenu with CRuiUpdateUi_GetMenuHandle(source). That accessor belongs to the update-UI wrapper, but source is a create-menu pointer. The create-menu family has its own handle getter, CRuiCreateMenu_MenuHandle, and the neighbouring m_SubMenu and m_iCustomMenuType reads already use CRuiCreateMenu_* calls. I switch to that getter so all reads go through the same wrapper type.

The second problem is in the modify-menu-bar method. It passes Guid.Empty twice to CRuiCreateMenu_ModifyMenuBar even though idRuiFile and idRuiMenu are in scope. Native code therefore never learns which file or menu to modify. I pass the real ids through. The early return on a zero pMenu and the handling after rc stay as they are. A test should modify a known menu bar and check that the change shows up on that menu. It should also confirm that a converted menu's m_hMenu matches the native handle.